The access rules list, now shown inside the access rights document, is incomplete. When a rule that has a schedule is focused, the schedule preview stays empty. Only a rule without a schedule gets a preview, the "always" one. The list also never receives its rule definition choices or the values of the schedule modes. We want the preview to show the week of the focused rule's schedule, with each time range placed on its own day. The definition and schedule mode choices should be filled too, so that users can see when a rule lets people through.

At present FillControls fills the schedule choices and then the rows, and nothing else. The list view never gets the rule definitions for the owner or the schedule mode values. In OnSelectedRowChanged, a focused rule with no ScheduleID gets FillAlwaysSchedule. A rule with a schedule falls through and gets nothing, so the preview keeps whatever it last showed or stays blank. That case is the gap.

For the scheduled case I will add an else branch that calls ListView.FillSchedule with the week built from IScheduleProxyService.GetWeeklySchedule. The timeline control probably has a row per day of the week and takes real DateTime appointments. So each day's time values have to land on a date whose weekday matches. I will anchor on a fixed Monday, 1 January 1753, and offset it by CalendarHelper.GetNormalizedDayOfWeek of the day's DayOfWeek. That helper probably makes Monday zero, which fits the Monday anchor, but I still need to check what it returns for Sunday. Then I combine that date with only the TimeOfDay of each value's StartTime and EndTime. The dates stored with the values are arbitrary, like 2026-01-01 in the test, so only the clock time counts. Value and Description carry over so the modes can colour the ranges. Days whose TimeValues is null are skipped. A range that ends at midnight would come out with an end time of 00:00 on the same date, and that needs a look.

Fill order matters. The schedule mode values go first, because the rows and the ranges are coloured by them. The rule definitions are mapped to ListItem, with Name as the name and the value taken from RuleType.ToString(). They follow the rows and come before the schedules. Elsewhere the master-details presenter yields an AccessRuleListViewPresenter as a child, and the WinForms side gets a ScheduleTimelineControlNew. AccessRule gains IdText for the list.

The test should open the access rights document for rights that have one rule tied to a schedule with a single Tuesday range. It focuses that rights row and selects the rules tab. It then checks three things: the rule's ID is listed, the schedule name appears in the Schedule ID column, and the timeline's appointment source holds exactly one range.